Automatic reconnect has three faults. When ReconnectDelay is long compared with Timeout, the back-off wait seems to be cut short and the reconnect never happens, so queued messages are not sent. After a successful reconnect, LastReasonCode still holds the code of the earlier disconnect instead of 0. With exponential back-off and ReconnectDelayMax set to 0, which should mean no cap, the delay never grows past ReconnectDelay. Reconnects should wait their full delay, report success, and double without limit when no cap is set.

ConnectLoop awaits Task.Delay with RequestToken() and returns quietly on OperationCanceledException. That token is probably bound to Timeout. If so, any back-off longer than Timeout is cancelled and the loop ends with no further attempt, so the client stays down. The back-off is not a request and should not share a request's deadline. I will make the delay uncancellable rather than tie it to a token of its own. A stale loop should still stop at the generation check under lock(sync) after the wait, but I need to confirm that a disconnect or dispose during the wait is handled there.

SetLastReason only runs on failures and closes. On success, the branch that sets Connected and resets reconnectAttempts should also record code 0 with the reason, so LastReasonCode no longer reports the old disconnect. I will widen the summary on SetLastReason to say it covers connects too.

In ReconnectDelayFor, the exponential loop runs only while delay < ReconnectDelayMax. With a max of 0 that test fails at once, so the delay never doubles, even though the later clamp already treats a max of 0 or less as no cap. The loop needs the same rule: keep doubling when ReconnectDelayMax <= 0. The linear branch needs no change.

For tests, the reconnect test should set Timeout to 1 and ReconnectDelay to 5. It should check that the client reconnects, that LastReasonCode reads 0 afterwards, and that the queued publish still goes out. The back-off test should take the cap as its own value and add an uncapped exponential case that expects delays of 1, 2 and 4.